The outbound-direction filter in the journal statistics queries has a redundant cast: it compares the nullable outbound value against `(int)0`. This noise appears in several places and makes readers wonder whether it is deliberate. Remove the redundant casts throughout the journal statistics code so it reads cleanly, without changing which SQL filter gets produced.

Today `outbound_query` is built with a chained conditional. If `outbound` has no value, the result is empty. If it equals `(int)0`, the result is " AND OUTBOUND = 0 ". If `outbound.Value == 1`, it is " AND OUTBOUND = 1 ". Any other value also gives an empty string. The literal 0 is already an int, so the cast has no effect. Comparing the nullable directly with 0 lifts the comparison the same way, and each branch keeps its meaning. In this file the expression appears twice, once in the team path and once inside the `member_logins` branch. A sibling file has the same two copies, and both need the same edit.

I am only deleting the cast. I am not merging the copies into a shared helper, because that would be a bigger refactor than this cleanup needs. Elsewhere, `(double)` casts on values that are already double, such as `hour`, can go too. A test should pin down the four outcomes: null, 0, 1, and another value such as 2. Each must give exactly the same string as before.